Callers that need an item's prefab, its icon or its window UI asset have to build the Resources path by hand from the item's string ID. I want Items itself to offer a typed way to load each of these three assets. Views should offer the same for its resources, so the lookup stays in one place.

Items already holds RESOURCE_PATH_FORMAT, RESOURCE_PATH_FORMAT_ICON and RESOURCE_PATH_FORMAT_WINDOW_UI. Today any code that wants an item asset probably joins one of these prefixes to a string ID itself and calls Resources.Load. That repeats the path rule in many places. It also leaves the cast of the loaded asset to each caller. I'll add three static generic loaders, one per prefix, constrained to Object and built on Resources.Load<T_TYPE>. I make them static so nothing needs the singleton Instance. The prefix is known from the constants alone, and callers may run before the XML is imported. Views gets a matching GetResource for its own prefix.

If nothing exists at that path, or the asset is of another type, Resources.Load returns null, and I pass that null on. I don't throw or log. The call sites that build paths by hand still need to be found and switched over. A test should check that each loader joins its own prefix to the ID, and that a missing asset gives null.